The game's word list sits behind a name that is hard to read and does not say it holds the puzzle words. The form and its tests should read from a clearly named word table, so that it is obvious where each round's word comes from.

Today the form takes every answer from Gecici_tas_toprak_l.tas_toprak_l_Dizi. In the one-letter case it uses entry 0. Otherwise it uses aktif_kelime_indeksi, which is reset to 5 once it reaches 7. The purpose of that name is unclear. I want a single static class of words, Gecici_Kelimeler.kelime_Dizi, with a comment stating the rule the callers depend on: entry k has k+2 letters, and soru_cek reads entry n-2 for n letters. A shim that aliases the old name would leave two names for one table, so I am repointing every reader instead. The old definition probably goes away with this, and any other references to it still need a look.

The indexing logic, including the reset at 7, stays as it is. In the tests, only the table reference changes. Start should still put entry 0 into cevap and show its first letter on a light-blue first tile. For n from 2 to 4, each btnNextWord click should produce entry n-2, label_2 should show n-1, and label1 should be at least n*50 wide.